The collection that feeds items to the UI a few at a time behaves badly when items are added more than once or cleaned up. Each add starts another background loop, so several loops race over the same pending list, and items can be added out of order, twice, or trigger errors. Cleanup sets the pending list to null, which can break a loop that is still running or a later add. Only one worker should drain the queue at a time, in order, and cleanup should stop it cleanly without breaking later use.

Right now AddRange calls Run before it appends the items, and every call to Run queues a fresh ThreadPool work item. Each loop sleeps 50 ms, takes _itemsToAdd[0], removes it, and dispatches Add. With several loops alive, two can read index 0 before either removes it, so an item gets added twice or removed by the wrong loop, and the order is no longer reliable. Nothing guards the List, so concurrent AddRange and Remove can also corrupt it. Cleanup sets _itemsToAdd to null; the loop tolerates that through its null check, but any AddRange afterwards throws a NullReferenceException.

I'll add a _running flag and a lock object. AddRange appends and then calls Run inside the lock. Run clears _stop but returns early if a loop is already running. The loop takes the lock to check _stop, dequeue one item, or, when the queue is empty, stop and reset _running before it exits. The dispatch to the UI happens outside the lock so the UI thread never waits on it. Since _running is reset under the same lock that AddRange uses, an add that arrives right as the loop is exiting will start a new loop and the item is not lost. I considered a concurrent queue instead, but the single-loop guarantee still needs the flag, so one plain lock is simpler. Cleanup now clears the list instead of nulling it, so the collection can be used again.

Tests should check that repeated AddRange calls add every item exactly once and in order, that an AddRange after Cleanup works, and that Cleanup stops delivery of pending items.